Reading and writing ints and raw bytes on a Stream currently means going through the static helper class each time, for example calling ReadInt with the stream as its argument. New archive code, such as key providers that serialise a key count, keys and chunk indexes, would read far better if these helpers could be called directly on the stream, as in stream.WriteInt or stream.ReadInt.

The helper class already has ReadBytes(Stream, int), WriteBytes(Stream, byte[]), WriteBytes(Stream, ArrayView), WriteInt(Stream, int) and ReadInt(Stream) as plain static methods. The archive key provider I am writing has to emit the key count, then each key followed by its index, and read them back in a loop. With static calls that code is cluttered. Adding the `this` modifier to the first parameter of these five methods lets callers write stream.WriteInt(x). It leaves every existing call through the class name untouched, so nothing else has to change. I am not adding wrapper methods or a separate extension class, because they would only duplicate these.

The other overloads stay static-only. That covers ReadBytes with an offset and the WriteBytes overload that takes an ArrayView with start and length. The archive reader and ContentStream call the offset form of ReadBytes through the class, and that still works. One edge case: ContentStream is itself a Stream, so the new extensions show up on it as well, but nothing on Stream has these names, so there is no conflict. A short read in ReadBytes still leaves trailing zero bytes, so ReadInt on a truncated stream quietly returns a wrong value. Tests should round-trip WriteInt and ReadInt through a MemoryStream using extension syntax, and also check that a provider's GetKeyBytes output reloads through LoadKeys with the same key order and indexes.